The damage test that checks a huge hit leaves the monster at 3 health is brittle. It requires health after a normal hit to equal the starting value minus the reported damage exactly, and it only checks its high-health precondition at the very end. It should test what it is meant to test, and nothing more.

Right now the test revives `mine`, records `full`, and takes one ordinary `Rules.Move(10, 3)` turn. It then asserts that the damage is between 5 and 20 and that `CurrentHealth` equals `full - dealt`. After that it applies `stomp` twice, expects 3 health both times, and only at the end asserts `full > 100`. The exact-arithmetic check ties the test to every other effect a turn might have on health, probably including the time-driven behaviour the running game now processes. None of that is what this test is about. The "far from the limit" premise also belongs before the first hit, so a failure there points at the setup.

I'll assert `CurrentHealth > 100` right after `Revive(1f)` and keep only the 5–20 range for the normal hit, with a short comment on why that range holds. The two stomp turns that must leave exactly 3 health stay as they are. I'm not trying to pin the precise health after the ordinary hit.